When the stock orders of an item are rebuilt, the cost replay cannot see the net unit price written on each document line. It only has the net amount (debit), the quantity, the discount and the attribute code. A stock count entered at a unit price therefore cannot be valued from its own price. The rebuilt average cost should match the prices actually recorded. A count that confirms the existing stock, or a later transfer out of that warehouse, must not drift away from the cost it really holds.

The query that feeds the rebuild returns each stock line with sixteen columns read by position: item, warehouse, quantity, flow, behaviour, dates, document, detail, origin detail, relation and document type, destination warehouse, net amount (debit), Id and origin quantity. After those it returns Discount and AttributeCode, read by name. It is a union of two selects. One reads the document bodies directly. The other expands composed items through ItemsComposition and reports each component against the parent line. Nothing in the result carries the line's NetPrice. For a count, the replay has no per-unit price of its own to value the counted stock with.

I will append NetPrice as one more named column after AttributeCode, the same way Discount and AttributeCode come through, so that no positional index moves. Both union branches have to gain it so the column lists stay aligned. In the composition branch the value is the parent line's db.NetPrice, not a component price, so that branch probably needs a look in the consumer before the price is trusted there. The doc comment should list NetPrice among the by-name columns. The rebuild code that reads this result still has to pick up the new field by name and use it when it replays a count. The test should fix the dates a day apart: 4 bought at 10 into each of two warehouses, the first counted at 4 for 10, then 2 transferred to the second. After the rebuild, both the count and the transfer lines should carry an AverageCostPrice of 10.